When a configuration load or save fails, the error code and message recorded by the error-loading routine are empty or stale instead of describing the actual exception. Failures should report the real error number and description so problems can be diagnosed.

Two methods in SmartLookConfig wrap their work in a bare catch that calls CaricaErrore() and returns false. CaricaErrore reads Err, checks that it is not null, and copies Err.Number into CodiceErrore. But nothing ever assigns Err from the caught exception: the bare catch discards it, and CaricaErrore only has a "//Err" comment where the error object should be fetched. As a result the error fields hold whatever Err happened to contain before, or nothing at all.

I want to keep the VB-style error reporting rather than rewrite CaricaErrore to take an exception parameter, since other callers probably rely on its current signature; that still needs a look. So each catch names the exception and passes it to ProjectData.SetProjectError. CaricaErrore then sets Err from Information.Err() before its null check. A test should force each method to throw and check that CodiceErrore matches the thrown exception's error number, not a leftover value.